The player's save data does not record how many tutorial scenes have been seen. A new tutorial scene is being added, and the game needs to know the player's progress through the tutorial and keep it across save and load.

PlayerParam holds the persistent player state: past reports, chapter quests, the current MenuMap field type, MenuMapFlags and trend data. Its writer and reader walk these fields in a fixed order. The writer writes MenuMap as an int and then loops over MenuMapFlags.MenuMapFlagArray. The reader reads the int back into eFieldType and fills the flag array for each field type up to eFieldType.MAX. Nothing in the save records tutorial progress, so the tutorial code has nowhere to keep a count of scenes seen.

I am adding a ushort counter placed right after MenuMap. A ushort gives plenty of range at two bytes. The write goes right after MenuMap and the read goes right after it too. Because the stream is positional, the two positions must match exactly, or every field after it shifts. Saves made before this change have no such field, so they will probably misread here. Whether the save format carries a version or gets wiped needs a look. A test should round-trip a PlayerParam with a nonzero TutorialCount and check that it comes back, along with MenuMapFlags and Trend after it.